Serializing a ColorRGB under Mono with BinaryFormatter currently needs WPF, because the type itself has a method that returns a WPF colour. On Mono, where WPF is usually unavailable, saving or loading colours then fails. ColorRGB should serialize without any WPF dependency, while existing callers can still convert a colour to a WPF colour with the same call syntax.

ColorRGB now carries ToWPFColor as an instance method. It normalizes, then builds a System.Windows.Media.Color from the R, G and B channels scaled by 255 and cast to byte. Under Mono, BinaryFormatter appears to read every method of the type it serializes, so the System.Windows.Media.Color in that signature has to resolve. Without WPF present, serialization fails for a reason unrelated to the colour data. The fix is to take that method off the type entirely. Hiding it behind a conditional or a reflection lookup would leave the type's shape depending on the build.

I'll move the conversion into a static extension class in the same namespace. Call sites like color.ToWPFColor() should then compile as before, though any file that imports only the type rather than the namespace still needs a look. ColorRGB looks like a struct, given the == operator and Equals. If so, the extension receives a copy, so Normalize() no longer changes the caller's value. I accept that, since the result depends only on the normalized channels. The casts still don't clamp, so normalized input remains a requirement. A test should round-trip a ColorRGB through BinaryFormatter with no WPF loaded, and check that ToWPFColor gives the same bytes as before.